The public signatures for event history and logger names spell out System.Collections.Generic in full every time, which makes them noisy and out of step with the rest of the file. They should read with short type names, and callers must see no change in behaviour or types.

Right now GetHistory, the OnGetLoggerNames delegate field, GetCurrentLoggerNames and its local lCurrentLoggers all name the fully qualified generic collection interfaces, while Func in the same file is already used unqualified. So the System namespace is clearly imported, but the generic collections namespace is written out by hand. I want the short forms ICollection<ConsolePlusEvent> and IList<string>. The resolved types stay the same, so no caller has to change. GetHistory still returns a copy made from mHistory.ToArray() under the lock, and GetCurrentLoggerNames still returns null when no provider is set.

This only compiles if the file has a using directive for System.Collections.Generic. I still need to check that. If it is missing, I add it to this file and not elsewhere. The non-generic ICollection in System.Collections is not generic, so the short names should not clash with it. I should probably also check that no project type named ICollection or IList is in scope. No new test is needed. A clean build with the public signatures unchanged is enough to pin this down.